The card game screen and other game screens call the page-and-network helper class and the number-formatting helper through names that say nothing about what they do. Two-letter class names and a three-letter method for turning coin amounts into display strings make every stake, bet and total line hard to read and easy to misuse. I want those calls to read by purpose: the page helper named as a page manager, and the coin formatter named for the grouped coin text it produces. Behaviour, sent messages and on-screen text must stay exactly the same.

In CardManager the outgoing play and pass messages go through mn.bbb(CommandId.CMD_GAME_MESSAGE, "14", 3, json). The profile and stakes panels open with mn.baw(mn.ut, mr.xh), and player heads load with mn.baz(int.Parse(info.icon)). Every coin value on the seat panels and bet badges, whether totalJetton, chair.totalJetton or bet, goes through mp.bds before it reaches a Text. The same pattern repeats in UIGame25Root, Game4DDCOMBINATIONS, Game3Combinations and probably many more files. None of these names tells a reader whether a call opens a page, sends a packet or formats a number.

The class behind mn clearly owns page lifecycle (bax, bas, baw with page ids like ut, vs, sm and zt()) and message sending. So I'll rename the class to PageManager and leave its member names alone for now. Renaming bbb, baw, baz and the page-id fields as well would touch far more lines and needs its own review of each member's meaning. The formatter is different. mp.bds has one job, and UIGame25Root shows it used in an addComma branch, so it probably inserts digit grouping. I'll give it a home named for that job, CoinFormat.Grouped, so the call site reads as what it produces. mr.xh and mt.xs stay as they are in this step.

I considered keeping the old names as thin forwarding shims so callers could migrate gradually. I'm not doing that. It would leave two spellings of every call in the codebase indefinitely, and the point is readability. A straight rename lets the compiler point out every leftover call site.

The main risk is behaviour drift in the formatter. Callers pass int values (bet, int.Parse(go.name) / 10) and long values (totalJetton, and the long products in the 4D and 3D combination screens). Grouped must therefore keep every overload bds had, with identical output, or overload resolution could silently pick a different conversion. In the Game25 coin buttons, the button name keeps the raw value while the label shows the grouped value divided by 10. That stays as it is, and Add, Minus and coinBtnSetClick still parse the name. The existing (int)(info.coin - myStakes) narrowing in CardManager is outside this rename and I leave it alone.

Every file that still says mn. or mp.bds must be switched in the same pass, otherwise the build breaks. That includes prefabs or reflection-based lookups that might reference the old type name by string, which still need a look. Static members such as ut, vs, sm and zt() move with the class, so call sites read PageManager.ut, PageManager.zt() and so on. The message arguments stay unchanged: "14" with 3 for this game, and "25" with 19 for the other.

For tests, I want Grouped pinned against the old bds output for zero, small values, values just over each grouping boundary, negatives, and large long values, for both int and long inputs. Beyond that, a full project compile proves no caller was missed. A quick manual pass through a card game round should confirm that play, pass, the profile panel, head sprites and the bet badge widths are unchanged, since badge sizing depends on myBet.preferredWidth of the formatted text.